The flag in the level-start logic is called RanThing. The name says nothing about what it guards, which is the once-per-level search for the player and the attaching of the money component to it. Give it a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Each frame the current code checks whether StatsManager reports levelStarted. While RanThing is false, it calls FindObjectOfType for NewMovement and, if the player exists, adds MoneyUnnegativerMono to the player's GameObject. It then sets RanThing to true whether or not the player was found. When the level is not started, the flag is reset to false. The comment already says the flag is set even when no player turns up, so the search runs once a level. What the flag really records is whether that search has happened, so playerSearched is the accurate name. I'm choosing it over something like componentAdded because the flag is set even when nothing was added.

This is a rename only. I replace the field declaration, the two reads inside the levelStarted branch, the assignment after the search and the reset in the else branch. No conditions or control flow change. Because the field is private, other files probably don't refer to it, but a quick search is worth doing. No new test is needed beyond checking that the component is still attached exactly once per level.